Reading back a string array fails when its last element is an empty string. GetValue returns false, even though the same array was just written with SetValue. Arrays whose trailing items are "" should read back intact, with those items as "", just as empty items elsewhere in the array already do.

In the read loop, each item is checked first for an offset inside the tail (pos[i] >= val.Length aborts with false), and only after that does a zero strLength produce "". An empty item carries the same offset as the item after it. When it is the last item, there is no following data, so its offset probably lands exactly at val.Length. The bounds check then rejects a perfectly valid array before the zero-length case is ever reached.

The fix is to test strLength[i] == 0 before the offset checks. A zero-length item is "" whatever its offset, so no bounds test applies to it. Every other item keeps both checks, offset inside the tail and offset plus length not past its end, and either failure still aborts the whole read. I'd rather move the empty case up than loosen the check to pos[i] > val.Length, because that would let non-empty items start at the end. I'll also fix the comment. The test should write { "ab", "", null, "cde", "" } and expect { "ab", "", "", "cde", "" } back, with a true result. That pins the trailing-empty case alongside the null-to-"" case.